A postcard carrying several attachments of different sizes, such as a large photo, a large video and a small sound clip, should reach storage as a single whole postcard. The synchronous postback should return an empty result, store one entry listing the card and every file name, and leave no leftover temporary files.

Each attachment on a postcard is an Input element that carries its own TotalChunk, CurrentChunk and FileName, and NorvoniaHandleShare.getTotalChunk works out the chunk count from the file size. When two files are 150000 bytes and one is 5000, the counts probably differ. The suspicion is that the postback decides the card is complete, or assembles it, using one shared count rather than checking each Input separately. That could send the card early, leave out the small file, or leave temp files behind. I still need to read the postback path to confirm where a single count is assumed.

The test should build the card from the existing template, with every Input at CurrentChunk 1 and its own computed TotalChunk. It then checks that DoSynchronousPostBack returns "". It also checks that Stored("490301", "490306") holds exactly one entry: "card", followed by the three file names in Image, Video, Music order. Finally, it checks that none of the source files still exist, so a partial send or a leaked file fails the test.